UIDEShellInfo and UIDENodeInfo each build the same set of option buttons (none, the plain type 1201, and every item whose prototype is 1202) in their own copy of the loop. They should build it one way, so the two panels cannot drift apart when the option list changes.

Today UIDEShellInfo._OnInit builds a list of proto IDs: 0, 1201, and each item in LDB.items.dataArray whose prototype is 1202. For each ID it instantiates optionButtonPrefab under shellOptionGroup, names the button "option" plus the ID, sets data to the ID, and wires OnShellOptionButtonClick. UIDENodeInfo does the same into nodeOptionGroup with OnNodeOptionButtonClick. Only the prefab, the parent group and the click handler differ, so I'll move the loop into a public static helper on UIDENodeInfo that takes those three as parameters. Both _OnInit methods then call it and keep returning base._OnInit().

A static method is enough here. A shared base class would change the type hierarchy just to share one loop. The helper's onClick parameter is an Action<int>. I probably need to check that both handlers and UIButton.onClick fit that type. UIDENodeInfo may also need a using System for Action.

Button order, names and data values should stay the same in both panels. A test should check that after init, each group has option0, option1201 and one button for each 1202 item, in that order.